In the start menu, the loops that clear every input user currently sit on one line with an unbraced body, unlike the surrounding code. Both places should be brought in line with the project's braced style so they are easier to read and to extend. Behaviour must not change.

There are two spots in StartMenu that reset player pairing. One sits inside a branch that destroys each player's gameObject and then sets pairingPlayers to false. The other destroys each player's parent object and then re-adds FloatingWorldOrigin.origin to the list. Each one drains InputUser.all with a while loop whose single statement, InputUser.all[0].UnpairDevicesAndRemoveUser(), sits on the same line with no braces. The loop works because each call removes a user, so Count keeps dropping until it reaches zero. The risk is to readers: a line added below later would look like part of the loop but would run only once.

I will only give both loops a braced body on separate lines and leave the condition and the call as they are. A foreach over InputUser.all would be tempting, but removing users while iterating the collection is probably unsafe, so I keep the index-zero drain. This is purely a style change. Existing behaviour checks, such as all users being gone after a reset, still apply and need no new test.